In the disc puzzles, pressing a turn key and Up or Down in the same frame can spoil the move. The turn that started on one disc finishes on whichever disc becomes selected mid-animation. A turn should always stay on the disc it started on.

The turn coroutine in ClockPuzzle computes currentRotation and targetRotation from puzzlePiece[(int)state] when it starts. But each frame after yield return null it writes the lerped rotation to puzzlePiece[(int)state].piece again, reading state afresh. If Up or Down in the same frame changes state while the coroutine runs, the remaining frames rotate the newly selected disc toward the old disc's target. That disc gets mangled and the intended one is left partway. The fix is to capture the piece in a local once, next to the rotations, and lerp that object. Capturing the index instead would also work, but holding the GameObject is the simplest. Blocking selection changes during a turn would alter input behaviour, which I don't want.

DesertPuzzle and CavePuzzle have the same pattern and need the same fix. DesertPuzzle uses localRotation. The test should press Right and Up together on the clock. It should check that disc 0 reaches 330 while disc 1 stays at 0. The desert check is Right with Down in the same frame.